The wave-spawn system works out how many enemies a wave brings by reading its scoring from the big game config and the player's upgrade progress through the game service. It should instead rely on the shared wave-point config and the upgrade saves directly. That way wave counts follow the same config that already supplies the score-add range, and the system drops its dependencies on the services, saves and configs namespaces.

At present GetSpawnCount calls _config.wavePointConfig.GetScore with _gameService.saveDatas.upgradesSaveData. Yet in the same expression minScoreAdd and maxScoreAdd already come from _wavePointSharedConfig. So one count draws on two configs. The shared config now carries a GetScore that takes UpgradeSaves and a ScoreType and returns the matching upgrade level plus one: hpLevel for Hp, damageLevel for Damage, and unitsLevel for Units and anything else. I'll call that on _wavePointSharedConfig and pass an injected _upgradeSaves rather than reaching through the game service. This also lets me drop the Client.Saves, Client.Services and Client.Configs usings and bring in Cyvazo, which is probably where the injected types now live.

The rest of the formula stays as it is: the count curve evaluated at startWave/(startAfterWave-1), divided by score plus the lerped add, times the score, then truncated to int. I still need to check that _upgradeSaves is declared and injected in this system; the field isn't part of this edit. A test should pin that a higher upgrade level for the wave's scoreType scales the spawn count up by level+1.